When several WebBrowser controls use the Html attached property, setting Html on one browser tears down the navigation handling of another. The problem shows when a second browser loads content and the first browser's link clicks stop being handled. Each browser should keep its own navigation handling. Failures when opening market links are also swallowed silently, and they should show up in the log.

Right now BrowserBehavior keeps a single static WebBrowserNavigateManager. Every time the Html property changes on any WebBrowser, the handler disposes whatever manager is in that field and creates a new one for the current browser. With two browsers on screen, loading the second one disposes the first one's manager. The first browser then loses its navigation handling. The cause is that one static slot is shared by every browser. The fix is to keep one manager per browser. I'll key the managers by WebBrowser in a ConditionalWeakTable. If the Html change is for a browser that already has a manager, I dispose only that browser's manager and replace it using AddOrUpdate. A plain Dictionary would hold strong references, so closed browsers would never be collected. The weak table lets each entry go away together with its browser.

Separately, the catch block further down in this file, around opening the market page, swallows the exception. I'll log ex.Message through Log4NetLogger, which other files are also adopting. A test should check that setting Html on one browser leaves another browser's manager working. It should also check that resetting Html on the same browser disposes the old manager.